The viewer's handling of objects reported as gone from the server, and the dashboard's refresh on a returned "Error_404", compare against bare numbers like 2001, 1002, 1005 and 1013. Nobody reading the code can tell which code means a missing document, file cabinet, dialog or stamp. I want these checks to refer to the named object-gone codes so their meaning is plain, with behaviour left as it is today.

Right now OnPlatformObjectRemoved branches on raw integers. 2001 drives the document-gone path, which checks workflowId and eventually finishes. 1002 puts objectCode into an intent under "Error_404", sets Result.Ok and finishes. 1005 through 1009 and 1011 go to the dialog cleanup against the current RealmAccount, and 1013 removes a stamp when fileCabinet and stampIdToRemove are set. On the other side, the dashboard reads "Error_404" and calls RequireRefresh on the current fragment when the value is 1002. That link between the two screens exists only as a repeated magic number, so I want both ends to name the same code. ObjectGoneExceptionCode in Mobile4.ErrorHandling already has Missing_Document, Missing_FileCabinet, Missing_Dialog and Missing_Stamp. Casting them to int keeps the Intent extra and the comparisons working exactly as before, and the enum values still need a check against 2001, 1002, 1005 and 1013.

I'm only replacing codes that have a clear member. I leave 1006, 1007, 1008, 1009 and 1011 as literals for now rather than guess a name for each. The dashboard file needs a using for Mobile4.ErrorHandling, and its comment about 1002 should describe a missing file cabinet instead. Since nothing changes in behaviour, a test only has to confirm that each named code still leads to the same branch, and that a Missing_FileCabinet result still refreshes the dashboard.